Two download calls, one for the news/info file and one for the bank codes list, pass their local paths with a stray verbatim-identifier prefix. The prefix does nothing and reads as if it were a verbatim string. Clean it up so the calls read plainly, with behaviour unchanged.

In the two download routines, `wc.DownloadFile` is given `@localFileURLInfo` and `@localFilenameBankCodes`. In C#, `@` before an identifier only lets a keyword be used as a name. Neither name is a keyword, so the prefix has no effect. It probably comes from someone assuming `@` turns off backslash escaping the way it does on string literals. On a variable it does nothing of the sort. Whatever path the variable already holds is passed through unchanged either way. The fix is to drop the prefix at both call sites and change nothing else.

The compiled code is identical, so runtime behaviour cannot change, and no test is needed beyond confirming the project still builds. Other places in the project probably use the same pattern on variables and would be worth a look, but this change is limited to these two calls. The URLs, the encoding setting and the logging stay exactly as they are.